Test code in several places repeats the same steps to start a handler job and wait for it to finish: subscribe to completion, start it, then poll with a timeout. That duplication is noisy and inconsistent. Make these tests share one way of running a handler job to completion.

Right now this test builds a SetConfig, sets a local bDone flag via SubscribeToComplete, calls setCfg.Run(bn, true), and then asserts Pump(() => bDone), passing a message naming the LogPeriod. Other test classes do the same thing by hand with HubCommsTests.WaitFor, sometimes giving 8000 ms and sometimes no timeout argument. One class already has a private RunToEnd helper that wraps exactly this, so the cleanest fix is to make that helper public and static in the shared base next to Pump, and call it everywhere.

One difference matters here. This test used Pump, which runs the message loop while it waits. RunToEnd calls HubCommsTests.WaitFor, so I still need to check that SetConfig completes without message pumping. The assertion message about LogPeriod should stay, and the follow-up checks on m_sError, the DCMD:SLOG line and LogPeriod() stay the same. The other call sites use the default 8000 ms, except the no-dongle case, which uses 5000. Existing tests passing unchanged is the check.